On the Root Cause Investigation page under Safety's initial incident report, the save and delete handlers run for anyone who reaches them. A user without create, edit or delete rights can still change or remove records by posting directly. Each action should respect the user's permissions and send unauthorized users back to the list with a clear message.

Right now the save handler goes straight into ValidateforSave and builds a RootCauseInvestigation. The delete handler decodes Id and IncidentIdr and proceeds whenever both are positive. Neither checks what the current user may do. The page probably uses GetPermission and the AllowCreate, AllowEdit and AllowDelete flags elsewhere, likely to hide buttons in the UI. The handlers themselves don't enforce them, so a crafted post bypasses the UI entirely. I'll call GetPermission at the top of each handler, inside the existing try, before any validation or decoding.

For save, HdnId tells me the mode. Zero means a new record and needs AllowCreate. Anything else means an edit and needs AllowEdit. Delete needs AllowDelete. On failure I set TempData["ErrorMessage"] and redirect to ./Index rather than returning the page, since the user shouldn't stay on a form they can't use. I should confirm that Index displays that TempData key. Tests should cover create-denied, edit-denied and delete-denied, each redirecting with nothing persisted, and the allowed paths working as before.